The business layer no longer builds. Each part design checks frequency-table rows against its own spelling of the "no frequency" member of DesignEngine.FrequencyTypes: Notdefined, FreqNotVisible, Unknown, None, Undefined or NotUsed. It also carries broken or stray using directives. Everything needs to compile against the single real member name again.

In this TPS40K part, the loop that reads FreqTable casts each row's type to DesignEngine.FrequencyTypes. It skips the row when the type equals Notdefined, and otherwise assigns FirstPole and the other types to the gain-phase calculator. The enum member is NotDefined, so the lowercase-d spelling fails to resolve. The other part designs fail the same way under their own spellings. I'm fixing the reference rather than adding alias members to the enum, which would keep several names for one value. The skip behaviour stays the same: a NotDefined row is ignored, and frequencies missing from the table keep whatever the calculator already held.

I'm also dropping the BuckDutyCycle and Controllers usings here. They look unneeded, but I should confirm no type in this file depends on them. The sibling files need `using static` for DesignEngine, because it is a class and not a namespace. A test should feed a table with a NotDefined row and check that the calculator's Fp1 is unchanged.